When a gacha pull returns an item the player doesn't already have stored locally, that item vanishes from the merged item list in memory and in saved data. Newly obtained items should be kept alongside the updated existing ones, so players actually see what they pulled.

In ExecGachaAPI, the merge loop walks each returned entry in listL_ItemList and, for every entry in the local listItemList with the same ITEM_ID, overwrites it. Nothing handles a returned ITEM_ID that has no local match, so that entry is silently dropped. The merged list is then assigned back to game data and saved, which wipes out the first-time item. The fix is to track whether any match happened for each returned entry and append it when none did. I'm keeping the inner loop without a break so that duplicate local rows still all get replaced.

The same drop-on-miss pattern appears in the quest-clear, event-quest, exchange and power-up item merges. Those need the same append so the behaviour is consistent. A test should check three cases: a pull containing only known items (counts replaced, list length unchanged), a brand-new item (appended once, saved), and duplicate local IDs (all replaced, no append).